The generated message classes pass each field id to XmlManagedMsg.Fdef as an unsigned literal. The rest of the field handling, including the fieldId comparisons in the lookup switch, uses plain integer ids. We want every message class to build field definitions with plain signed integer ids, so the ids have one type throughout. This keeps the classes compiling once Fdef carries its id as a signed value.

Today every field lookup and getAllFields builds an XmlManagedMsg.Fdef from five things: the field name, a PrimitiveType, the id written with a U suffix (1827214U for payload, 13752255U for templatePath), and two bool flags. The lookup itself switches on fieldId % 10 and compares fieldId against unsuffixed literals. So the same number appears as unsigned in the constructor and, probably, as signed in the comparison. I plan to make the Fdef id parameter signed. C# has no implicit conversion from a uint literal to int, so every U-suffixed argument would stop compiling. For that reason I drop the suffix rather than casting or keeping an unsigned overload, since an overload would leave two id types in circulation. All the ids in this file are seven or eight digits, far below the signed limit, so dropping the suffix changes no value.

The same edit has to reach every generated class, whether the suffix is written as U or u. That includes list fields, where the fourth flag is true, and complex or CsMessage fields. The Fdef constructor needs a look to confirm its id parameter and any stored field type. A test should check that getAllFields and the per-id lookup return the same ids, names and flags for payload and templatePath as before.